The tween calls in our UI animator scripts are cluttered. Several rebuild a vector from its own x, y and z, or spell out zero and one vectors by hand. That makes them harder to read and hides the few calls that really do mix components. Clean these up across the animators, starting with the rect-transform rotation animator, without changing any animation behaviour.

The rotation animator calls DORotate on `_rectTransform` four times: once toward `_animationRotation`, then back to `_sourceRotation` delayed by `_duration`. It does this once before the `while (_repeat)` loop and again inside it. Each call builds a new Vector3 from the field's x, y and z. If those fields are Vector3, which I expect but should confirm at their declarations, the rebuild does nothing. Vector3 is a struct, so passing the field already hands DORotate a copy. Passing `_animationRotation` and `_sourceRotation` directly keeps the same targets, ease, durations and delay. The comment about DORotate taking the shortest path stays true, because the target values are unchanged.

I only collapse vectors whose components all come from one source. The first DOScale in the scale animator keeps `_sourceScale.z` while taking x and y from `_animationScale`. That one must stay as it is. Only its return leg, rebuilt entirely from `_sourceScale`, can pass the field directly. The same cleanup runs through the other scripts. Hand-written zero and one vectors become `Vector3.zero` and `Vector3.one` in the countdown, destroy timer and punch scripts. The local in the anchored-position animator loses its field-style underscore prefix. A region label in the countdown script gets a clearer name. Since nothing should behave differently, a test should check that the rotation still reaches `_animationRotation` and returns to `_sourceRotation` after one `_duration`, and that the loop still waits `_duration * 2` plus `_nextAnimationDelay` between cycles.